The product register (FormPro001) should be openable from a test harness, with user, store and company set the way FormProduto's Cadastro sets them before opening it. Today its combo refills after "ADICIONAR..." and its permission and log calls use unqualified shared names (FillCombo, sUser). It also declares several form-level fields of its own. So it is unclear which shared state the form actually reads. The register should refill its lookup combos and identify the user from the program's shared ProPublicas state, so that its behaviour is predictable and can be tested.

Each "ADICIONAR..." branch in FormPro001 follows the same steps. It opens FormTab001's AlterForm for a table such as GRUPO_PRODUTO, LINHA_PRODUTO, TIPO_PRODUTO or UNIDADE, then refills the combo with an unqualified FillCombo call, then appends the "ADICIONAR..." sentinel again. Elsewhere the form passes an unqualified sUser to Permissao.Autoriza_Modulo_Funcao, Registra_Ocor and CommandProduto.InvForcado. The form also declares _sCodLoja, _sDscLoja, _bLinha, _bPreco and several other fields of its own, which sit close to the shared names. An unqualified call resolves through the project's imports and whatever is in scope, so I can't tell at a glance which FillCombo or sUser wins. I also need to check whether any of those form fields are still read before I drop them.

I will qualify the calls explicitly instead of adding imports or another wrapper. Writing ProPublicas.FillCombo, or Almevik.ProPublicas.FillCombo in the partial files where that reads more clearly, makes each call site state its source. That way a later import can't silently change what the call binds to. The same goes for sUser, which becomes ProPublicas.sUser. The refill arguments stay as they are: the table key (GRUPO, LINHA, TIPO, UNIDADE, and the ATRIBUTO, MEDIDA and ENDERECO keys in the other partials), False, an empty string and Nothing. The sentinel is still appended after each refill, so it stays the last item. The code that points the text back to the loaded record also stays: GetNomeTab with _drPesquisa in the group, line and type branches, and sDescricao in the attribute branches.

A test should open the form the way the menu does. It sets ProPublicas.sUser and bMultiloja, seeds a TB_EMPRESAS row for its own store, and loads drEmpresa. It then sets _bAdmin, _bTotal and _bAtivacao and calls ShowDialog. It should pin down that the register opens on the product selection (FrmSel001), that F9 leaves it, and that the "Permitir Desconto na Venda ?" prompt appears and can be answered with No, after which the register closes.